A particle fountain does not look the same each time it is started. Two emitters set up identically, or one project rendered or previewed twice, give different particles at the same moment. The fountain should show the same particles for a given time wherever it is set up the same way, so renders are repeatable.

Today `Start` takes `_Seed` from `Utils.Random.Next()`, so every start gets a fresh seed. `RunAhead` replays from the state `Start` left, which is why the class comment promises only that the result depends on the time asked for within that one emitter. Any new `Emitter`, even with the same counter, initializers, actions and position, draws a different seed. A fountain event that rebuilds its emitter when seeking or rendering therefore shows different drops each time.

I could keep a per-emitter seed derived from the setup, but nothing in the emitter makes such a value easy to define. A single fixed seed is simpler: I make `_Seed` a constant and have `Start` reset `Utils.Random` to a new `Random` built from it. Because `Utils.Random` is shared, other users of it are reseeded too, and any other emitter running in between disturbs the sequence. I still need to check how `RunAhead` reseeds, since it can no longer assign `_Seed`. A test should build the same fountain project twice, render the same time in each, and expect identical frames.